In the SpawningWall interaction handler, the local holding generated loot is called `temp`, and the loop variable that drops each item is `ii`. Neither name says what it holds, so the loot path is harder to read than it should be. I want clearer local names here, in step with similar cleanups elsewhere in the project. Behaviour must not change: the same messages, the loot generated only once, and items dropped near the player.

When nothing spawns, the interact path builds an `Item[]` called `temp`. It stays null unless `loot` or `spawn.loot` is set and `looted` is false. In that case it starts empty, each spec's `InventorySpec.Generate` output is concatenated onto it, and `looted` is set. A non-empty array sets `Player.didInteract`, shows either the single item's `LabelA()` or "some items in the" plus the label, and drops every item near the player through `ii`. Otherwise it falls back to `interactMessage`. The only problem is naming. `temp` hides that this array is the set of items the player finds, and `ii` is cryptic.

I'll rename `temp` to `found` and `ii` to `it`. Both are locals scoped to this method, so nothing outside needs to change. I'll keep every condition, the null-versus-empty check, the concatenation order and the message text exactly as they are. I'm renaming only, not restructuring, for example by building a list. That keeps the change easy to check as having no effect on behaviour. There is no new behaviour to test. A quick check should confirm that the loot appears once and the second interaction shows `interactMessage`.